The test methods in TitleTests carry prefixes such as J4_, J5_, J6_, J7_ and J8_ in front of otherwise descriptive names. The prefixes add nothing a reader can use, clutter test runner output, and tie names to a numbering that drifts as tests are added. The tests should have plain behaviour-describing names, consistent with other test files that change alongside. What the tests check and how they are parameterised should stay exactly as it is.

Each test in TitleTests already states its behaviour in its name, for example title_screen_sets_up_from_the_sdks_and_Escape_exits or top_menu_shows_currencies_buys_navigates_and_goes_back. The leading J-number is just a label. Two methods even share J6_, so the prefix is not a unique key and cannot order the tests. I am dropping the prefix and keeping the rest of each name as it is. A fuller rename would make the change harder to review and would lose names that already read well. The bodies stay untouched. So do the [Fact] and [InlineData] attributes, including the rows with Pub, Bill and the SDK method names. The parameter list (string button, string cls, string method) also stays the same.

One way renaming can fail is a name collision. With the prefix gone, the two former J6_ methods become title_buttons_toggle_settings_music_and_open_help_and_about and title_service_buttons_call_the_sdk, which still differ, and the other names are distinct too. I still need to check that nothing refers to these methods by their old names, such as test filters or scripts. Other test files are probably being renamed in the same way, so I'll keep the naming style matching across them. No new test is needed; the existing suite should pass with the same count as before.